The example host can now be started with the real platform as the IDE starts it, and the platform loads every module on its own. The XMI exchange part still adds XMIModule itself every time, so with the platform it would be loaded twice. It should add the module only when the host runs without the platform.

Today the Exchange constructor always adds a new XMIModule to host.Modules before it takes the project from the host. That fits a host that loads its own modules. The platform, though, loads the example's modules by itself; the platform tests expect "Module.XMIExchange" in their list of loaded modules. Adding the module here as well would register 012 a second time. I use the host's Platform flag, as the diagram and pattern parts are being changed to do, and add the module only when Platform is false. Skipping the add entirely would break the platform-less runs, so a guard is the right fix.

Nothing else in the constructor depends on the module having been added: it still takes the project and records it under Host.ProjectName. The header comment needs to say that the module is loaded by the platform, or by the host when there is none. A test should check that with the platform each module appears exactly once in the loaded list and that export and import still work. Without the platform the existing jobs should behave as before.